Tables with collapsed or hidden columns register the wrong hit-test rectangles for columns that react to mouse-down or tap input. The generated code asks for the surrounding rectangle using the editor's column index, not the column's position in the generated table. Touches and clicks then land on the wrong column or on nothing. The generated rectangles should line up with the columns that actually appear at runtime.

In the loop over `cols`, I already look up `newColumnIndex` from `_mapColIndex[iColIndex]`. The mapped value is then never used. For both the `EXECUTEMOUSEDOWN` input action and the `TAP` complex input, the emitted `protColumnGetSurroundingRectColumnStatic({0})` call is formatted with `iColIndex`, which is the editor-side index. When columns are dropped or collapsed during declaration, the two indices drift apart. The PLC code then returns the rectangle of a different column, or one out of range. The existing comment even says so: the lookup happens, but the rectangle uses the editor index.

The fix is to format both calls with `newColumnIndex` and to update the comment. The checks `HasInputAction` and `HasComplexInput` still take `iColIndex`. That is correct, because those tables are keyed by editor column, so I won't remap them. The dictionary lookup can still throw for a column that was never visited in the declaration. That behaviour doesn't change, and it is noted in the comment. The TAP block probably computes its own `newColumnIndex` the same way. I need to confirm it is in scope there before using it. A test should build a table where an earlier column is skipped, give a later column a mouse-down action and a tap input, and assert that the generated string contains the collapsed index rather than the editor index.